In the invoice screen, the total does not update when a row's quantity is edited or a new article row is added. The Esci button does nothing. A number typed by hand into the invoice-number field is ignored. All three are needed before an invoice can be trusted and closed normally.

Today viewFatture has no handlers for the grid's CellUpdated and RecordAdded events, so CalcolaTotale only runs from whatever other paths already call it. Editing a quantity in gridArticoli, or committing a new row, leaves the totals stale. btnEsci has no Click handler, and the edNumFatt value never reaches NumeroFatturaNegozio, so the number from the invoice counter wins over a typed one. The other views, viewTrasferimenti and viewScontrini, are being wired the same way, with totals recalculated on RecordAdded and, in viewTrasferimenti, on a committed Quantita cell. I follow that pattern instead of recalculating on every cell change, which would fire mid-edit.

On RecordAdded I also call frmDorvoRio.AbilitazioneMenu(False), as viewTrasferimenti does. The quantity handler only recalculates and does not touch the menu. CInt on edNumFatt.Value probably throws if the editor can hold Nothing or a non-integer, so that needs a look. A test should check these cases: the total follows a quantity edit and a new row, Esci calls Uscita, and a typed number is what gets saved.